The battle test for the stage whose fourth sub-stage starts the boss fight gives the hero 1000 strength and expects one tap to kill a monster. That skips the path a hero who needs several hits per monster takes to the boss. The test should exercise that path and still check the first kill's rewards.

The test sets STAGE_SUB_NUM to 4, STAT_ATK to 1000 and STAT_HP to 1000, then sends one tap and asserts that stage_monster_kill is 1 and that experience has gone up. With that much strength, one tap is enough. The comment I plan to write says that a hero who fells a normal monster in four hits meets the boss at once, through event_script.stage_no_delay. I infer this from event_script and should confirm it there. The fast hero never reaches that branch.

I'll drop the strength setting and keep the HP, so the hero survives the extra exchanges. One tap is then no longer enough, so I'll use tap_until, which taps until stage_monster_kill reaches 1, rather than guess a fixed number of taps. The kill-count and experience assertions stay as they are. The rest of the test, starting with the 1.5-second wait, should still hold with a weaker hero, but I need to check that its assertions do not assume one-hit kills.